When grid contents are exported or copied as tab-delimited text, any tab inside a cell value splits that value across columns. The rows then misalign when the text is pasted or imported elsewhere. Cell values should stay in their own columns, just as they already stay on one line.

Right now getTextString replaces CR (char 13) and LF (char 10) with spaces, so a grid row never breaks across text lines. Its summary says tabs are left as they are. Tab is the delimiter of the text output, though, so an embedded tab turns one value into two fields and shifts every later column in that row. The fix is to replace char 9 with a space in the same way. It keeps the method's simple one-character-to-space approach and matches how line breaks are already handled. I also need to rewrite the doc comment so it says tabs are now replaced.

Quoting or escaping would keep the original tab, but readers of this plain text probably don't expect quoting. Replacing with a space changes the data slightly, and I accept that. Callers that build the delimited text probably still need a look, to confirm they run every cell value through this method. A test should check that a value with an embedded tab comes back with a space in its place. It should also check that CR, LF and CRLF still become spaces, and that a value with none of these characters is returned unchanged.